The test comments in the card tests refer to "Job 24", "Job 25", "Job 26" and "Job 26 rule", and the file header lists the jobs by number. In the battle tests, comments say "Job 10", "Jobs 11 and 21" and "issue 45". These numbers mean nothing to anyone reading the tests now, and some tests point to the wrong number or don't match how they are grouped. The comments should describe what each test checks in plain words, with no job or issue numbers, so they stay readable and correct without an outside reference.

Each test in the card tests opens with a comment that starts with a job tag: "Job 24" for the inventory profile marks, "Job 25" for enhancement, amplify and sell, "Job 26" for the filter panel, and "Job 26 rule" for the sort and filter theories. The class header also lists the three areas with those numbers in parentheses. The rest of each comment already says what the test drives and what it asserts. For example, the enhancement comment says the materials are gone, the card's exp goes up and the coins are paid. So the tag adds no information.

The tags only help someone who has the list they came from. Without it they are noise. They are also uneven: sell and amplify both fall under 25 with enhancement, while the header names 25 as enhancement only. The battle tests have the same habit, including a pointer to "issue 45" inside the surrender comment. That comment already explains what it pins down: no exception in the menu once the battle's scene is gone.

I could renumber the tags or move them into trait attributes, but that keeps a dependency on something outside the code. Dropping the prefix and capitalising the first word of the remaining sentence is the smallest fix and keeps every description as it is. In the header I keep the list of areas (the inventory, enhancement, and the grids' filter and sort, through the menu scene of MenuRig) and only drop the numbers and the word "jobs". The "rule" in "Job 26 rule" marked the pure logic theories apart from the scene-driven facts. That difference is already clear from the text ("the sorts order the cards by their key...", "the filter keeps the cards of any chosen element..."), so losing the word costs nothing.

Some care is needed where the tag sits mid-sentence or covers several jobs, like "Jobs 11 and 21" in the battle tests. There I remove the whole phrase and make sure the sentence still reads as English. The issue reference goes the same way, and the sentence keeps its claim about the exception. Other test files in the project probably carry the same tags, so I need to search for "Job " and "issue " in comments across the test tree and treat them the same way. Production code may also have such references and still needs a look.

Nothing executable changes: no test names, attributes, InlineData rows or assertions are touched. There is nothing new for a test to pin down. What matters is that the suite still builds and runs the same facts and theories as before. A quick search afterwards should confirm no job or issue numbers are left in the test comments.